In ZenmeRex.Utils, the date-formatting helper `GetFormattedDateString` and the double comparison `NearlyEqual` can only be called as static utility calls with the value passed in. We want to call them directly on a `DateTime` or `double` value, so calling code reads more naturally.

Right now `GetFormattedDateString` takes a `DateTime` and an optional `requiredDateFormat`, and formats with it only when the string is not null or empty. `NearlyEqual` compares two doubles against a fixed absolute tolerance of 1e-5, so tiny values like 1e-6 and 9e-6 count as equal. Both are plain static methods, so every caller has to name the utility class. I'll add `this` to the first parameter of each to make them extension methods. That only compiles if the enclosing class is static and non-generic, which I still need to check. The signatures and bodies otherwise stay as they are, so existing static calls keep working.

The other files in this change will probably switch callers to the `date.GetFormattedDateString(...)` and `a.NearlyEqual(b)` form. I should look for any `NearlyEqual` or `GetFormattedDateString` extension on the same types elsewhere that would now make calls ambiguous. A test should call both methods with extension syntax and check that results match the static form. It should cover the null/empty format path and the absolute-tolerance behaviour of `NearlyEqual`.